Posting a score to Facebook from the game-win screen crashes when the player has no Facebook access token, for example when not logged in or after cancelling the login dialog. Instead, the player should be asked for publish permission, and nothing should crash.

In PostScore, right after setting GameSetting.isPostScore, I read AccessToken.CurrentAccessToken.Permissions to see whether "publish_actions" is granted. When the player has never logged in, the current token is probably null, so this read throws before GetPublishPermission is even called. The callback passed to FB.LogInWithPublishPermissions has the same flaw. If the user cancels or the login fails, the token may still be null. The permission check runs first in that condition, ahead of the Error and Cancelled checks, so it dereferences null before those can short-circuit.

The smallest fix is a null guard on the token in both places, with different meanings in each. In PostScore, a missing token should count as "no permission" and lead to GetPublishPermission. In the callback, a missing token should count as failure, so LocalScores.instance.localScoresbutton() is not called. I could reorder the callback so the Error and Cancelled checks come first, but that still leaves a success result with a null token unhandled. The explicit null check covers all of these. A test should call PostScore with no token and check that a permission request follows without an exception, and a cancelled login should leave the local scores untouched.